The `MappingFrequency` constructors that take a band string such as "433MHZ" ignore it. Only the module type is applied. Channel-to-frequency mapping therefore does not follow the band the caller asked for. Creating a mapping with a module type and band should make lookups use that band's channel table.

Right now each `MappingFrequency` constructor that accepts `basicFre` only calls `ModuleTypeChange(moduleType)`. This applies to the overloads that also take a string or int channel. The two-argument one even has an empty line where something was clearly meant to go. The band is silently dropped, so `ModuleChannleChange` probably falls back to whatever default channel table the module type sets up. There is already a `GetModuleAllChannel` method that takes the band. Calling it with `basicFre` right after `ModuleTypeChange` looks like the intended wiring. The order matters, because the band table likely depends on the module type being set first. I'm leaving the `channel` parameters alone for now; they remain unused.

A test should construct with "JZX862" and "433MHZ". It should then check that `ModuleChannleChange(3)` returns 2 and that `ModuleChannleChange("3")` returns "433.3020 " with its trailing space. That pins the band-specific mapping in both directions.